Several handlers still carry meaningless positional parameter names like `_arg1`. One of them is `ApplyRowPrice`, which sets a board-tab item's price from a `RowPrice`. These names hide what the value is, which makes the code harder to read and review. The wanted outcome is that each such parameter gets a name that says what it holds, with no change in behaviour, including the failure message for unknown cases.

Today `ApplyRowPrice` takes `RowPrice _arg1` and switches on `_arg1.Tag`. Tag 0 is cast to `RowPrice.RPSasi`, and its price goes into `_nBox` while `_ptSub` is set to the Sasi choice. Any other tag is handed to the F# printf-then-fail path with the "DerivTuujouVM.rpF:unknown v=%A" format. The name `_arg1` says nothing about the value. I'm renaming it to `rowPrice` in three places: the signature, the switch, and the cast. The failing `Invoke` call in the default branch also gets the new name.

I'm keeping this to a pure rename. The duplicated `NumOpt` assignment and the throw-on-unknown path would also invite cleanup, but changing them would mix a behaviour change into a readability pass. Renaming a parameter doesn't affect positional callers. Named-argument callers using `_arg1` would break, so that is worth a quick search, though I think it's unlikely.

The same pattern shows up in the sibling `ApplyRowPrice`, `prileNorToSeidoIppan`, various `Invoke` overrides, `LogHandlerException` and `runCheck`. All of them should get descriptive names in the same pass, and `runCheck`'s `<param>` doc tag must match its new name. A test only needs to confirm the existing behaviour stays put. Tag 0 should still set the Sasi choice and the price box. Any other tag should still throw with the same message.